Grid screens sometimes need a blank row put at a given position, but when the grid shows the user's new-row placeholder at the bottom, inserting at or after it raises an error. Callers should be able to ask for an insert at any index: a negative index goes to the top, and an index past the last real row appends. Separately, InitGridColorBySort and SetSelectionColorReadOnlyCell should be callable without passing their usual default arguments.

DataGridViewExtender offers no position-tolerant way to insert a row. When AllowUserToAddRows is true, the last row in Rows is the uncommitted new row. Inserting at its index or beyond fails, because nothing may go after that row. So I work out the number of real rows as Rows.Count minus one when the new-row placeholder is enabled, and minus nothing otherwise. A negative index becomes 0. Any index equal to or greater than that count becomes Rows.Add(), which places the row just before the placeholder. Anything else uses Rows.Insert(index, 1). I chose clamping over throwing because callers mostly want "here, or at the end if here doesn't exist". Grids with the placeholder, such as the path-editing grid, probably benefit most.

The other two needs are convenience overloads. InitGridColorBySort gets a four-argument form that forwards to the existing five-argument version with false. The summary says hidden rows are included, so false probably means invisible rows are not skipped; I still need to confirm that against the full version. SetSelectionColorReadOnlyCell gets a no-argument form that passes Color.Empty for both colors. The intent is that selecting a read-only cell leaves its color unchanged, so I need to check that the full version treats Empty as "use the cell's own color".

Tests should cover:
- inserts at a negative index, at 0, in the middle, exactly at the real-row count, and past it, each with and without AllowUserToAddRows, checking both where the row lands and that nothing throws;
- that each overload produces the same result as calling the full version with the defaults spelled out.